The `FragmentRequestExtensionOrdered` constructor names its paging arguments `count` and `start`. Call sites that pass them by name read ambiguously and are easy to swap. The parameters should be named `pageSize` and `startFrom`, with the documentation updated to match, and no change in behaviour.

Today the constructor takes `int count, int start, params string[] orderBy` and copies them into `_count`, `_start` and `_orderBy`. The XML doc says count is the number of rows, with -1 for all results, and start is the first row. Both parameters are ints, so a caller can swap them without any compiler warning. "count" also reads like a total rather than a page size. Renaming the parameters makes named-argument calls say what they mean. I keep the private fields `_count` and `_start` as they are, so nothing else in the class moves.

Because this is a parameter rename, positional callers are unaffected. Any caller using `count:` or `start:` as named arguments would stop compiling, so I still need to search the project for those. The `<param>` tags must follow the new names, and the -1 meaning stays as documented. A test constructing the object with named arguments `pageSize` and `startFrom` should show paging works as before.